When a maze game-over award is looked up by an id that is not in the table, the fallback should return the last row, meaning the one with the highest id. Today it returns the wrong row when ids don't start at 0, and breaks on an empty table. An empty table should give null.

The getter for MazeGameOverAwardRef returns the matching entry when mazeGameOverAwardRefTable contains the id. Otherwise it indexes the table with Count-1. That key is only the last row if the keys run contiguously from 0. With ids 1 through 5 it reads key 4, which is not the last row. With an empty table it asks for key -1. The table appears to be keyed by id, probably a Hashtable or a similar dictionary, so Count-1 has no positional meaning at all.

I'll scan the Values and keep the node with the largest id. This fixes the gaps and offsets and gives null for an empty table without any special case. Relying on enumeration order would not work, because hashed tables don't keep insertion order. A linear scan is fine since this only runs on a miss. Callers that assumed a non-null result still need a look. Tests should check ids 1..5 with an unknown id returning id 5, and an empty table returning null.